Many source files carry `using` directives for namespaces they never reference. These add noise and false coupling between areas of the codebase, and they make real dependencies harder to see. The goal is to remove the unused imports across the project without changing any behaviour.

This file imports several namespaces it probably never uses: CustomColumns, Markets, UserControls, Services.Operands and Controls.Charting. The same pattern shows up across the project, including screens, dialogs, context menus and financial controls. Between them, those files pull in Services, Views and Loaders namespaces out of habit or as leftovers. Nothing is broken by this. It clutters the headers and suggests dependencies that don't exist. I'm doing a straight cleanup of unused directives rather than reorganising or sorting imports, because that keeps the change mechanical and reviewable. Aliases like NativeScreens and DetailedQuoteProperties, along with static Common.Constants, stay as they are.

The main risk is an import that is only needed for an extension method or an attribute. Such a use doesn't look like a plain type reference, so it is easy to miss. The check that matters is a clean build of the whole solution with no new errors or warnings. Behaviour should be unchanged, so existing tests simply need to keep passing.